Some identifiers in the gameplay scripts are misspelled. In the sound group's random-sound playback, a local flag is spelled "Soruces" instead of "Sources", and the tutorial's attack-command handler is spelled "Recieve" instead of "Receive". The misspellings make the code harder to read and search, and invite more typos when people copy the names. The names should be spelled correctly everywhere they appear, and sound playback and the tutorial attack step should behave exactly as they do now.

Each of the three PlayRandomSound overloads (no argument, a pitch, and a Vector3 position) declares a local bool, haveFreeAudioSoruces. It starts false and is set to true inside the loop over _audioSource whenever a source is not playing. In the bodies I am touching, nothing reads it afterward. Since it is a method-local, renaming it to haveFreeAudioSources stays inside each method and cannot affect serialization, inspector fields or other classes. I could delete the flag because it is never read. But that changes code structure, not just spelling, so I am keeping this to a pure rename. I also notice that the loop has no break, so one call starts the clip on every idle source. That question, and whether the flag should be used, deserve their own look rather than being folded into a typo fix.

The tutorial handler is a private method, and OnEnable and OnDisable subscribe and unsubscribe it on GameModel.OnPlayerAttackStart. All three spellings have to change together, or the -= would fail to compile or no longer mirror the +=. I still need to search the project for string references to RecieveCommandAttack, such as Invoke, SendMessage or animation events, because a rename would silently break those. There is no behavior to pin down. A clean compile plus a quick check that a tutorial attack still advances the attack step, and that random sounds still play, is enough.